When connected to a file system that cannot write, such as IMAP, the main window still offers New Folder, Upload and Upload Folder in the toolbar, the menus and the context menu. It also lets the user start an in-place rename in the resource list. These actions can only fail there, which is confusing. The window should offer only what the current file system can actually do. When not connected, renaming saved connections in the list must keep working.

Right now the connected branch of the state-update code turns on the new-folder, upload and upload-folder controls without condition. It enables the toolbar buttons and makes the menu items and the context item visible. Nothing looks at the connected file system's capabilities, even though pFs exposes Ability with FsAbility flags. A read-only backend therefore shows commands it cannot carry out. The list's in-place label editing is also never tied to what the backend can rename.

I'll compute canCreate from FsAbility.CreateCollection and canWrite from FsAbility.Write, and drive each control from those values instead of True. For the menu items I set Enabled as well as Visible, so a hidden item can't still fire through a shortcut key. I'm assuming that is how these items behave, which is worth checking. ResourceListView.LabelEdit follows Rename Or Move, because a rename may be carried out as a move on some backends.

LabelEdit is shared state. The disconnected branch uses the same list to rename saved connections, so it must set LabelEdit back to True. Otherwise, after visiting an IMAP connection and disconnecting, connection renaming would stay off.

Drag, drop and paste are a second path into the folder. The transfer-effect calculation needs a matching Write check in another file, so drops into a read-only file system give DragDropEffects.None. Any other paths, such as paste commands or a rename triggered by keyboard, still need a look.

Tests should cover three cases. First, connecting to a backend without Write or CreateCollection hides and disables the new-folder and upload controls. Second, LabelEdit turns off when there is neither Rename nor Move. Third, after disconnecting, LabelEdit is True again.